Three engine callbacks mislead the window. A failed profile retrieval is reported as a success. A login done to restore a lost connection is always reported as a fresh login, so the network is never rejoined. Failing to join a missing network leaves the engine stuck busy.

When the profile call fails, `RetrieveMyProfileCompleted` is called with `true` beside "Could not retrieve profile", so the window believes it succeeded. The login handler passes a literal `false` as `isReconnect` on both branches. The window's `LoginCompleted` only calls `JoinNetwork(..., true)` on a successful reconnect, so with a hard-coded `false` it shows the network list instead of restoring the chat. The "No such network" branch calls `NetWorkJoinCompleted` without clearing `IsBusy`, so the engine probably stays busy after that failure.

My fixes: pass `false` for the profile failure, pass `(Boolean)temp[3]` from the call's user-state array, which probably carries the reconnect flag set when the login started, and set `this.IsBusy = false` before reporting the failed join. Reading the flag back from the user state, rather than from engine fields, ties it to the call that started the login. I still need to confirm that every login call puts a boolean at index 3. Tests should check that a profile failure reports false, that a reconnect login rejoins the current network, and that `IsBusy` is false after joining an unknown network.